The delivery note service's deletion method is still called HardDeleteAsync, which does not match the name the rest of the service and its callers should use. The file also carries using directives it no longer needs. Rename the method to DeleteDeliveryNoteAsync and drop the stale usings, keeping its refusal and rollback behaviour unchanged.

DeliveryNoteService.HardDeleteAsync opens a transaction. Per its doc comment, it returns a failed Result on every refusal instead of throwing, and rolls back on any exception. The problem is the name. "HardDelete" describes the mechanism rather than the operation, and it probably no longer matches the IDeliveryNoteService contract as the wider refactor reshapes it. So I rename the method to DeleteDeliveryNoteAsync and keep the signature otherwise identical: the id, the adminOverride flag defaulting to false, and the cancellation token.

While here I drop the usings for Domain.Entities.Base, Domain.Entities.Integration_ERP and Infrastructure.Persistence, since this partial appears not to reference them. The build will confirm that. The interface declaration, the controllers and any other callers still need a look and a matching rename. Tests should call the new name and pin down the existing behaviour: a failed Result on refusal, an adminOverride path, and rollback on exception.